The local names in the language-loading method of LocalizationManager are hard to follow. One local holds the extension-less name passed to Resources.Load, but it is called "tempfilename", which suggests a throwaway file path. The loaded TextAsset is held in an underscore-prefixed name that looks like a field. Both make the code and its comments harder to read. I want these locals to have names that say what they hold, with the comments updated to match. Nothing else should change: the same language indices get set, the same assets get loaded, and the same log output appears.

LoadLocalizedText takes a file name such as "localizedText_en.json" and runs it through a chain of string comparisons. Each match sets GameConstants.selectedLanguage to an index from 0 to 6 and stores the bare asset name, without ".json", in a local called tempfilename. Later the method builds filePath from persistentDataPath and logs it. It then calls Resources.Load<TextAsset>(tempfilename) into a local named _txFile. If that asset is not null, it parses the text with JsonUtility into LData and fills the dictionary. The problem is readability only. tempfilename is not temporary and is not a file name in the sense that filePath is. It is a Resources asset name. _txFile uses an underscore prefix that, by common convention, marks a private field rather than a method local.

I'm renaming the two locals to resourceName and textFile. I considered deriving the asset name from fileName by stripping the extension, which would remove the whole branch chain. I'm not doing that. The branches also set selectedLanguage, and the existing comment says that index must match LocalizedTextRecommend's sprite array. Changing that structure is a behavioural change, not a rename. I'm also leaving alone the odd log text and the fact that filePath is computed but not used for the load.

The two comments that mention tempfilename need updating to the new name. One says an unlisted name leaves the string empty. The other explains why the extension is dropped for Resources.Load. Every reference to the TextAsset needs updating too: the null-checked debug log, the if condition, and the dataAsJson assignment. Both locals are declared inside the method, so nothing outside it can refer to them, and no other file needs touching. An unrecognised fileName still leaves resourceName as the empty string. Resources.Load with an empty name is then expected to return null, so the parse block is skipped exactly as before.

A test should check that behaviour is unchanged. For each of the seven supported file names, it should confirm that selectedLanguage gets the expected index and that LData is populated from the matching asset. It should also confirm that an unlisted name leaves selectedLanguage unchanged and skips the parse. Compiling cleanly is the main guard against a missed reference.